On iOS, the personal accident buy page styles its detail cards while it is being built, but this runs before the page's controls exist, so the cards are not styled and the page may fail to open. On either platform, the start and end date labels filled from the scrolling date picker depend on the phone's regional settings. On day-first phones they can crash or misread the date, and everywhere they show month first while the rest of the app shows dates day first. The page should open cleanly on iOS and show picked dates day first, whatever the phone's region.

Both constructors of BuyPersonalAccidentPage, the one taking a PAPremium and the one taking a PolicyHead with an edit flag, run the iOS branch first. That branch sets the title icon and builds a list of PersonalDetailsCard, BeneficiaryDetailsCard, OtherDetailsCard and ActivityDetailsCard for MiscHelper.iOSUIChange. Only after that do they call InitializeComponent. The named frames are created by InitializeComponent, so at that point they are still null. iOSUIChange is handed a list of nulls and either throws or does nothing useful. The fix is to call InitializeComponent first in both constructors, before the iOS block. The title icon call does not depend on the controls, so moving it later changes nothing. The rest of each constructor already runs after InitializeComponent.

The two picker handlers that fill DpStartLabel and DpEndLabel take three columns from e.NewValue. They pass column 0 to DateHelper.GetMonthIndex and join the result with columns 1 and 2 as "a/b/c", then call Convert.ToDateTime with no culture. The string is month first, so it only parses correctly where the current culture is month first. On a day-first culture, a string like "3/14/2024" throws FormatException, and an ambiguous one like "3/5/2024" is silently read with day and month swapped. The label is then written as MM/dd/yyyy, while the sibling pages' date picker handlers write these labels as dd/MM/yyyy.

I will pass CultureInfo.InvariantCulture to Convert.ToDateTime, whose short date pattern is month first and so matches how the string is built. I will format the label as dd/MM/yyyy with the invariant culture as well, so the separator does not vary by culture either. I could construct the DateTime from integers or use ParseExact instead. But the other buy pages are being moved to exactly this invariant parse and day-first output, and keeping the pages alike matters more. I will also update the comment above the start handler to say that parsing is month first with the invariant culture.

Some edge cases remain. An impossible combination such as 31 February still throws FormatException, as the comment says. If NewValue is not a collection of at least three items, the handler still fails. Whatever code later reads these labels now gets day-first text. That probably matches what the sibling pages already expect, but the code that reads these labels still needs a look.

Tests should run under a day-first culture as well as the invariant one. They should check that picking 14 March 2024 in either picker sets the label to "14/03/2024" without throwing. They should also check that constructing the page through both constructors with the platform set to iOS succeeds and leaves the four cards styled.